The code still uses one-letter local names that tell a reader nothing. In UpdateInfoColumn the text being built is called `t`, and in the speed power-up's GetPower the new Modifier is called `m`. These should get names that say what they hold, so the methods are easier to read and review. What the game does and shows must not change.

UpdateInfoColumn counts statList, then picks a format string based on statType ("Life", "Attack", "Speed", "Size", "Ability"). It writes the result into a local `t`, which is then assigned to infoText.text. Nothing breaks, but `t` says nothing about what it holds. The same goes for `m` in GetPower, which holds a Modifier added to the player. That method sets its value and duration, gives it a fresh OnRemoveEvent, wires the event's listener to movementSpeed.RemoveModifier and then calls AddModifier. I'm renaming these to `info` and `modifier`. Those names match the existing infoText field and the Modifier type, and they don't clash with anything in either method.

This is a pure rename. The format strings, the math, the switch cases and the order of the modifier setup stay exactly as they are, including the rule that the listener is registered before AddModifier. The existing comments still read correctly after the rename. Since the variables are local, no other code can refer to them. Other one-letter locals elsewhere in the project probably deserve the same treatment, but that needs a separate look. No new test is needed beyond checking that the code compiles and that the info text and speed modifier behave as before.